The crew earning/deduction view model in onboard crewing no longer builds. The CrewEarningDeductionCollectionViewModel constructor and the OnboardCrewing AttachmentsNavigationView method now take more parameters than this code passes. The call sites need updating so the module compiles again, and the earnings/deductions grid and the attachment opening must keep behaving as they do today.

Right now this view model builds EarningDeductionDetails with the navigation context, vessel id, crew id, SelectedMonth, SelectedItem and _accountStatus. It then refreshes it and only afterwards attaches the handler. When the attachment id is not blank, it opens the attachments view with the navigation context, vessel id and obaId. Both of these targets have probably gained trailing parameters elsewhere in the same rework, which also moves TeamApproverDetailResponseViewModel into an OnboardCrewing namespace. That is why these calls no longer match.

I'll pass false and null for the new collection arguments and null for the new attachment argument. These look like the "not used here" values: no flag set and no extra context. I could give the targets default values instead, but that would hide other callers that may need real values. Explicit arguments here are narrower. I still need to check what each new parameter means, so I can be sure false and null keep the current loading and navigation. Any test should confirm that the details grid loads the same rows for a given month and selection. It should also confirm that a blank obaId still does nothing.